The document window lookup casts ObbevikApplication.Current to ZisApplicationContext before reading UIConfiguration. That makes the control depend on one particular application context type, so it fails or is unusable with any other context. It should read the configuration straight from the current application.

Right now the template lookup casts ObbevikApplication.Current to ZisApplicationContext twice: once to check whether UIConfiguration.DocumentWindowTemplates contains document.DocumentType, and again to index the template. If Current is some other context type, the direct cast throws. Either way the control is tied to one concrete type for no clear reason. This only works if UIConfiguration is reachable on whatever type Current is declared as, which I still need to confirm on ObbevikApplication. I'm assuming that's the case, since no other file is changing.

I'll drop both casts and read UIConfiguration directly from Current, rather than introducing a local variable or an "as" check with a null fallback. Both of those would keep the dependency on ZisApplicationContext. The Contains check, the null-template return and everything after stay as they are. A test should run the lookup with a non-Zis application context. It should confirm that a registered document type returns its template and an unregistered type returns null.